When a user requests letters for selected babies from this control, the letters are recorded as automatic transitions, as if the system had generated them itself. They should be recorded as manual requests, so that letter history and any logic that depends on the transition type reflect what actually happened.

Inside the loop over the selected rows, each baby not marked deceased gets a call to LetterGen.RequestLetters with the row ID, the facility id and the letter id. It also passes TransitionType.AutoTransition. Deceased babies are skipped and only set somedeceased. This path runs because the user picked a letter and asked for it. Tagging the request as AutoTransition is wrong: it makes a user action look like an automatic one to anything downstream that reads the type.

The fix is only the enum argument. I'll pass TransitionType.Manual and leave the deceased check, the arguments and the exception handling as they are. What RequestLetters does differently for Manual, such as duplicate checks or state changes, needs a look in LetterGenerator. A test should request a letter for a living baby through this control and check that it is stored as Manual. It should also check that deceased babies still get no request and still set somedeceased.